When the user drags the selection halo to rotate the selected object in the editor, the halo ends up with the wrong orientation whenever the object is already tilted about X or Y. The halo should keep matching the selected object's actual tilt while spinning by the drag angle.

In FSSelectionHaloRotateUI, the drag handler rotates the selected CSScriptableView around its collider's bounds center on Vector3.forward by diff. It then sets selectionHaloUI's rotation with Quaternion.Euler, passing selectedRot.x and selectedRot.y and using angle for Z. A comment notes it, but selectedRot is a Quaternion, so x and y are raw quaternion components in the range -1 to 1, not degrees. That makes the halo's X and Y tilt almost zero and wrong for any object that is actually tilted. The fix is to pass selectedRot.eulerAngles.x and selectedRot.eulerAngles.y instead, so the halo gets real degrees, and to delete the comment that described the bug.

selectedRot is read before RotateAround runs. The rotation is about world forward, so it should probably mostly change Z and leave X and Y as they were. One edge case is that eulerAngles can return an equivalent but different X/Y/Z combination near gimbal lock, which could flip the halo. A test should rotate an object that is tilted on X, drag the halo, and check that the halo's X and Y Euler angles match the object's while Z follows angle.